The friend list's find-by-ID path and friend removal have no end-to-end coverage. Nothing checks that a player can type another player's ID in the friend list, send a request with a typed message, see the friend appear once the request is accepted, and then remove that friend from the row's menu so that neither side keeps the other. Nothing checks what happens when an ID belongs to no one. The wanted outcome is tests that drive these flows through the real UI against the test server. An unknown ID should produce a plain text notice and should send no request.

The social tests already boot the device to town and drive windows through helpers such as Device.tap, Device.type, Device.confirm and Device.open. None of them reaches the friend list's ID box or the removal flow. The placeholder prefabs make the reason clear. friendListRoot is a bare FriendListRoot with no "idInputArea" child wired to open the keyboard. There is no commonWindow_ContentPlayerTwoBtn prefab carrying "yes" and "no" buttons, and no commonWindow_ContentText. A test that tried these paths would find nothing to tap. So the placeholders need those pieces.

The ID box routes to FriendListRoot's "idInput". The two-button card routes "yes" and "no" to returnYesHash and returnNoHash. The text notice is a plain commonWindow_ContentBase.

For the first test I want a second Device.Player on the same server so there is a real ID to find. The steps are:
1. Set TouchScreenKeyboard.Typed to the other player's ID, tap "idInputArea", then tap the "findPlayerButton_" field.
2. Wait for commonWindow_ContentFriendRequest to open, type the message into "inputArea_", tap "yes" and confirm.
3. Check that the other player's friendRequestsReceived holds exactly that message under our user ID.

Having the other player call friend/accept_request stands in for their side without a second client. After that I go home and reopen the list so it reloads. Then I find the PlayerListObject row whose Info.UserId matches the other player and tap its "button_".

The removal is the fourth entry of the FriendMenu's SubMenu, after profile, visit and mail. I use getButton(3) and retry the tap until it takes, because the menu may still be animating in. Then the player card appears. I confirm "yes" and assert that both friends lists are empty, which checks the removal on both sides and not just in the UI.

For the unknown ID I use "987654" and assume no test player has it. I wait for a commonWindow whose ContentsBase is set, and assert that its type is exactly commonWindow_ContentBase. That tells the text notice apart from the request window, whose content is a subclass. I also assert that friendRequestsSent stays empty.

Both tests share the opening of the list. That is Device.menu("friend") and then waiting until FriendListRoot is open and the ConnectingPanel is no longer shown, so I put it in small friendList and findById helpers.

Every test also asserts that device.Exceptions is empty, so a hidden error in the flow fails loudly. Timeouts follow the existing pattern of 60 * 10 frames for server round-trips.